The desktop menu never shows at startup, and it ignores the user's menu type setting, because its code sits behind a build flag that is off. The menu should appear in the chosen style at startup and follow the setting when it changes, so users can actually reach it.

At startup, after the optional layer window opens, the call to SwitchMenu with ApplicationManager.Default.DesktopMenuType sits inside a DESKTOP_MENUS block. That flag is not defined, so the menu window never opens. Later changes to the menu type setting are also never heard. App's SwitchMenu, which opens or closes RoundMenuWindow and LateralMenuWindow, is wrapped in the same flag. So I drop the guard in both places, which means both window types have to be part of the build.

I could poll the setting, or have ApplicationManager call into App directly. But the rest of App already talks through Messenger.Default, so I register for "AppDesktopMenuTypeChanged". The message may arrive on a background thread, so the handler hands the work to Dispatcher.InvokeAsync before calling SwitchMenu. From the comment I'm adding, hiding and showing probably go through the same setting, via AppHideDesktopMenu and AppShowDesktopMenu, though that still needs a look. A test should check that the startup type opens the matching window, that each change closes the old window and opens the new one, and that setting the same value again does no harm.